The network-connectivity check creates a new Ping object each time it runs and never releases it. Because the check runs repeatedly, these undisposed objects and their underlying handles build up. Each Ping should be cleaned up once its single send completes, and the result the check reports should not change.

Right now, when NetworkInterface.GetIsNetworkAvailable() returns true, the check creates a Ping, reads the host with GetUrl("PingHost"), and calls Send with a 2000 ms timeout. It sets isNetConnection from whether reply.Status is IPStatus.Success. The Ping is never disposed. It implements IDisposable and probably holds native resources, so every call leaks until finalization. The simplest fix is a using block around the Ping, which also disposes it when Send throws. Calling Dispose by hand at the end would be skipped in that case, and keeping one shared Ping would mean reasoning about reuse and concurrent calls.

The logic stays exactly as it is: the same host lookup, the same timeout, the same success test, and the else branch still sets the flag to false. Any exception handling around this block keeps working, because the using block only adds cleanup. This belongs to a wider pass over disposable objects, and the ServiceController work elsewhere gets the same treatment. A test should confirm that a reachable host still gives true, an unreachable host gives false, and that repeated calls do not grow the handle count.